The SmartList SQL builders call the user parameter "linkedUserId", but its value is the user whose security roles decide which SmartLists appear. The name misleads anyone who reads or calls these connectors. It should state that role, consistently across every connector, with query behaviour unchanged.

Each connector's GetSmartListSql takes a userId and a second user string. That second string is passed through FormatString into placeholder {1} of the query text. The builder with the inline comment calls this "the (linked) user". What matters for the query is that this is the user whose roles and security rows are looked up, whether or not it is a linked account. The current name hints at an account-linking concept that the SQL does not care about, so I'm renaming it to rolesUserId. I'm doing this in this file and in the two sibling connectors, so all three signatures stay parallel and callers see the same meaning everywhere. I'm also updating the placeholder comment to describe {1} as the user whose roles apply.

The rename keeps the parameter's position and type, so positional callers compile unchanged. Any caller that passes it as a named argument (linkedUserId:) would break, so I need to search for those. A test should pin down that, for the same inputs, each builder produces exactly the same SQL as before, with the value still quoted in the {1} slot.